Popup and tutorial-arrow creation casts the result of Instantiate back to the prototype's type everywhere, in WorldMap, HeroPopup, the items popups and the tutorial scripts. The casts are noise and hide type mistakes. Spawning should read cleanly and stay type-checked, with no change in behaviour.

Today WorldMap's MakeUnitShortInfo and the hero-menu handler cast the result of Instantiate, for example (UnitInfoShortPopup)Instantiate(unitInfoShortPopupPrototype, ...). The same cast pattern appears in HeroPopup, HeroItemsPopup, ExtendedItemsPopup and the tutorial coroutines. The cast is probably left over from the non-generic Instantiate that returned Object. Unity's generic overload returns the same type as the argument, so the cast adds nothing. It also turns any type mismatch into a runtime exception instead of a compile error.

I will drop the casts at every call site rather than write Instantiate<T> explicitly, because inference already gives the right type. Otherwise these lines stay the same. This assumes each prototype field is declared with the concrete component type, for example HeroPopup heroPopupPrototype. If any field is a base type such as Popup, the explicitly typed assignments will fail to compile, but a var site such as the level-up popup would still compile, so I need to check each field. The compiler is the real check only for the explicitly typed sites. A quick play-through of the level-up, hero popup and items tutorial flows should confirm that nothing else moved.